Two spots in the crane manipulation class use local variable names that say nothing about what they hold. `AddTriggerToIgnor` names its array of point checkers `componentsInChildren`, and the camera-alignment code names the third-person orbit camera `tpporbitCamMod`. Please rename these locals so they state their contents. That makes both methods quicker to read and safer to edit. Nothing about behaviour should change: the same colliders are ignored and the manual camera gets the same yaw and pitch.

In `AddTriggerToIgnor`, the code fetches every `FivePointCheker` under this object, including inactive ones. For each that has a `Collider`, it calls `Physics.IgnoreCollision` between that collider and the one passed in. The array is called `componentsInChildren`, which only repeats the API that produced it. I'll call it `pointCheckers` instead. Later, after the `CrainEnd` rotation is set, the code takes `GameControllerSecond.cameraTypeToggler.TPPCameraScript` into a local named `tpporbitCamMod`. If the camera mode is `Manual`, it calls `setPositionManual` with yaw `180f + CrainRotation + vehicleCont.transform.localEulerAngles.y` and pitch `-30f`. `orbitCamera` reads much better than the run-together type name.

This is a local-only rename, so I'm touching nothing else. The method name `AddTriggerToIgnor` is misspelled, and `FivePointCheker` and `CrainManipulation` are too. Renaming any of those would reach callers and possibly serialized references, which goes beyond this change, so they stay as they are. I'll keep the double `GetComponent<Collider>()` call inside the loop exactly as it is. Caching it would be a small behavioural refactor mixed into a naming change. The existing comment explaining the yaw formula stays next to the call.

No other file needs to change, since neither local is visible outside its method. A test, if any, should check only that behaviour matches before and after. Every child point checker with a collider should still be ignored against the given collider. In manual mode, the camera should still receive the computed yaw and a pitch of -30. The comment's own example is crane 90 on a rover at 10 giving 280.